The map haggle screen's card code is hard to read and easy to break. Card spacing appears as a bare 7 in several places, and the stock-holding colour appears as a bare 2 in many places. Locals have vague names like temp, list, max, inspe and f, and card lookups carry casts that do nothing. I want this screen's code cleaned up so the spacing and the stock colour are each defined once by name and the variables say what they hold. Nothing on screen should change: card layout, scrolling, tap handling and stock-card settling must behave exactly as they do now.

Right now the investment strip, the network strip, the mini loaner row in the detail view and the scroll bounds each compute card spacing with a literal 7 (7f in most places). The scroll bound also counts n cards plus n − 1 gaps of 7. If one of those changes and the others don't, drawing and tap hit-testing (which reuses lastDrawRect) stay in step, but scrolling can stop too early or run past the strip's end. The literal 2 for the stock colour is worse. It appears in the detail render branch, in both tap paths that settle a pending stock edit, in the cancel button, and in every menu-button branch that commits or aborts the trade before leaving the investments view. Only the comments explain what 2 means.

I'll name both values once, as OFFSET_BETWEEN_CARDS and BELEGGEN, and use those names everywhere the numbers play those roles. I'm not adding a helper for the repeated settle-stock-card block yet. That would change the call structure, which is more than this cleanup should do. Naming the colour already makes each of those conditions readable. For behaviour to stay the same, OFFSET_BETWEEN_CARDS has to equal 7 and BELEGGEN has to equal 2, with a type that compares against colour. Both need declarations in this partial class; I still need to check where its other fields live so they sit alongside them. The mini row adds an int 7 to a float size, so a float constant fits every use.

The `as GUIWrapper` casts on mapPeople, networkPeople and firstPeople lookups look like leftovers. Elsewhere in the class, networkPeople entries are assigned to a GUIWrapper local with no cast, so the element type is probably already GUIWrapper. Dropping the casts removes a silent path to null without changing anything. I'll confirm the field declarations before relying on that.

The renames are local. temp becomes cardGraphic in the strips and inspectGraphic in the detail views, inspe becomes inspectGraphic, list becomes networkCards in both the draw loop and the tap loop, and max becomes stripWidth. Clamp011's parameter becomes timer, because every caller passes a tutorial timer. The tutorial draw helpers in the other file call it positionally, so they're unaffected, and their pivoty locals can become pivot at the same time. The tap loop still indexes GameManager.Instance.Player.Network[i] in its hit test while reading networkCards[i] elsewhere. That's the same list, so behaviour is identical, and I'll leave it for now.

Edge cases stay as they are. The available-card filter still drives both the x position and the hit test. With zero cards, stripWidth still comes out to minus one gap, just as max did. Clamp011's branches are unchanged, including the fall-back between 1.2 and 1.4 that its doc comment describes. A few comments still say "7-unit gap" and "gaps of 7". Those remain accurate as long as the constant is 7.

Tests should pin down that nothing moved. Card x positions for both strips at a few scroll offsets should match the old spacing. The scroll limit should match the old width for zero, one and several cards, including network lists with unavailable cards. Tapping a stock card twice, or leaving the investments view with one open, should still abort when ownPay is 0 and accept otherwise. Clamp011 should return 0.01 at or below 0, pass 0.5 through unchanged, return about 1.1 at 1.3, and return 1 at 1.4 and above.